An additional search filter can carry a trailing "&$orderby=" section. That section is split off and used as the sort order, and the rest is applied as the filter. Today this splitting is written out separately in two places: where the available items are listed and where the search form builds its query. The two copies differ slightly in how they guard against a missing filter. I want one consistent rule for how a filter with an orderby section is handled, wherever filters reach the query builder, so the behaviour cannot drift between the two entry points.

Right now ShowAvailableItems checks `browse_options.AdditionSearchFilter` with `string.IsNullOrEmpty`. It then looks for "&$orderby=" using `CurrentCultureIgnoreCase`, passes everything after the marker to `query_builder.OrderBy`, trims the filter to what comes before the marker, and calls `AppendFilterToQueryBuilder`. The search-form lambda does the same job in a different way. It uses `?.IndexOf(...) ?? -1` so that a null filter falls through, and it always calls the helper, which already ignores null or empty text. Both copies produce the same result today. Still, two copies of a parsing rule will drift, and anyone fixing one will likely forget the other.

My plan is to move the split into `AppendFilterToQueryBuilder` itself. That helper is where both callers end up, and it already documents that callers can pass the raw setting without checking it. I'll write the split in the null-tolerant form from the search-form copy, then let the existing empty check guard the filter. After that, both callers just pass `browse_options.AdditionSearchFilter` straight through. I could add a separate split helper that both callers call before `AppendFilterToQueryBuilder`, but then every caller would still have to remember two steps. The single existing entry point is the simpler contract.

For edge cases: a null filter gives an index of -1 and touches nothing. An empty string also gives -1 and is then skipped by the empty check. A filter that is only "&$orderby=Name" matches at index 0, sets the ordering and leaves an empty filter, which the helper skips. A marker with nothing after it still calls `OrderBy` with an empty string, the same as both copies do now. The match is case-insensitive, so "&$OrderBy=" splits too. I'll keep `CurrentCultureIgnoreCase` so existing behaviour doesn't change. Any other caller of `AppendFilterToQueryBuilder` would now also get orderby splitting. I still need to check whether such callers exist and whether any of them passes text that legitimately contains "&$orderby=". The comment in the search-form lambda that says "As in ShowAvailableItems" stays true, but it should probably be reworded to point at the helper.

Tests should check these cases:
- A filter with a trailing orderby gives the expected filter clause and ordering.
- A plain filter adds no ordering.
- Null and empty filters leave the query text unchanged.
- An orderby-only filter gives ordering with no filter clause.
- A mixed-case marker is split.
- The listing path and the search-form path produce identical query text for the same setting.